After a level-up, the exp entry in the changed-award list is wrong whenever the list is read more than once. For example, the dialog counts the list and then its queue lists it, and the second read reports a larger exp than the first. Every pass over the list should report the same exp: the exp gained across the level-up, counted once.

The award list is built lazily with yield return. When the new level is above the old one, the loop from oldlevel up to newlevel minus one adds each level's ConfRoleLevelExp exp to newexp, and only then builds the GOODS_EXP bonus item from oldexp and newexp. Because newexp is the captured value and not a local of one pass, the loop changes it for good. Every fresh enumeration starts from the already-bumped value and adds the level exp again. Reading the list once to count it and once to list it therefore gives two different amounts.

The fix is to sum into a per-pass local that is seeded from newexp and to pass that local to CreateBonusItem. The captured newexp then stays as it was. I prefer this to materialising the list with a ToList at the caller, because other readers of the enumerable would keep the bug. Missing configs still add nothing, and a gain with no level-up is unaffected. A test should level up, then count and list the awards. It should pin a single GOODS_EXP entry whose amount is the exp kept plus the crossed level's config exp, not with that config exp added twice.